Name rendering is spread across many overlapping NameFormat options: original-case, without-quotes, standard-object, to-emit, rename-safe and with-prefix. Call sites pick them inconsistently, so the same identifier can come out differently depending on which helper asked. Function names and argument text should come out in the same single qualified-name form that the rest of the translator now uses. That way renaming lookups and emitted text agree.

Today GetFunctionName defaults to NameFormat.OriginalCaseSensitive. Per its doc comment, that format only affects the SqlExprName branch; a SqlSingleNameExpr still returns Name.Text. GetArgumentText asks a SqlExprName for OriginalCaseSensitive combined with WithoutQuotes. Elsewhere in the project the renaming replacers, NameManipulationUtils, SqlAstUtils and the routine variable scope visitor are all moving to NameFormat.SimpleQualified. If this file keeps the old formats, it is the one place that renders names differently. It also relies on enum members that are probably going away. So I switch the default of GetFunctionName to SimpleQualified, and GetArgumentText to SimpleQualified as well. The form I end up with ORs SimpleQualified with itself, which is just SimpleQualified.

The risk is behavioural. The old argument path explicitly dropped quotes and kept original case. I still need to check whether SimpleQualified strips quotes and how it treats case, because a quoted argument such as "MyCol" could now come back quoted. Tests should pin down three things: GetArgumentText on quoted and unquoted names, GetFunctionName on a qualified function name with the default format, and that single-name functions and unknown shapes still yield Name.Text and "UNDEFINED".